The managed bridge can list network adapters but cannot open one or reach its serial port. Callers need to open an adapter by name and get the same object back on repeat requests. An unknown name should give null. Closing the manager must release every adapter it opened.

Today the Manager only exposes the adapter list, the console helper and close(). I am adding Manager.open(name), which looks the name up in adapterDictionary first. On a miss it calls Module1.open_adapter, wraps any non-null pointer in an Adapter and stores it under that name. A null pointer is not stored, so an unknown name returns null, and a later call will try the native open again. Caching by name is better than opening a new native handle on every call, because two wrappers around one handle would each try to free it. Adapter also gets open_serial, which returns null once its adapter pointer is gone.

The tests pin this down on the "lo" adapter. Two opens of "lo" return the same instance, and a bogus name returns null. After manager.close(), a previously returned adapter gives null from open_serial, and reopening "lo" gives a fresh instance. That means close() probably has to dispose every cached adapter and clear the dictionary, and I still need to check that it does both.